The check that a mini demon, which is a devil, leaves the devil's own death effect when it dies is in the wrong place. It sits in the stage tests, loads a full stage and waits for the third wave of a particular stage type. It belongs with the other monster death checks, so that it stays small, fast and not tied to stage wave contents.

The current stage test sets stageType to 5, loads "NewGame", sets StageLevel to 3 and waits for the wave to spawn. It then searches InsMonsters for the first MiniDemon, sets its Hp to 1 and places it on the ball before giving the ball a velocity. The claim it tests, that a dead devil yields a "DeadDevil(Clone)" under FXEffectRoot, is about the monster, not the stage. Having it here ties it to which monsters wave 3 of that stage spawns. If no MiniDemon appears, demon stays null and the test fails with a null reference instead of a clear assertion.

I'm removing it from StageTests. In MonsterTests, I'm adding Spawn("MiniDemon") to the existing array of monsters that the all-attack skill plus the ball leave at zero HP. After they are all inactive, I collect the FXEffectRoot child names and assert "DeadDevil(Clone)" is among them. This reuses that test's setup and avoids relying on waves. The new check should pin down that the devil's specific effect appears, not just that the demon dies. Since the effects are scanned by name across all of FXEffectRoot, the other monsters' effects don't get in the way.